The login-panel tests in this file do not fully isolate themselves. The panel list that UIResourceManager holds survives from one test to the next and from earlier work in the editor session. A test can therefore run against a stale or foreign panel list instead of the one shipped in allconfig.ab. Each test should start and finish with that cached list cleared, so that results depend only on the shipped data.

Right now OpenUI builds the GUI and UI Root objects, reads allconfig.ab through ResourceConfigManager.LoadAllConfig, and calls GameUIManager.Init. Each test's finally block removes its windows and calls Object.DestroyImmediate on the GUI object. Nothing resets UIResourceManager.instance.panelData. Because UIResourceManager is a singleton, whatever panel list it has already cached, from an earlier test or something done beforehand, probably survives. The list the test means to read from the bundle may then never be the one actually used. I infer this from the comment's intent that the shipped panel list be "read from its bundle (allconfig.ab) as the game reads it at start". How UIResourceManager decides whether to reload still needs a look.

I'll set panelData to null at the top of OpenUI, so the list is read fresh from the bundle as the game does at startup. I'll also null it on teardown, so later tests and the editor don't inherit the test's copy. Teardown currently repeats the DestroyImmediate call in three places, so I'll move destroy-plus-reset into one CloseUI helper and call it from each finally. Clearing only on open would still leak state afterward, and clearing only on close would not protect the first test, so I do both. Tests should still pass whether they run alone or in any order.